The local that holds a dequeued receive request in the communication worker loop is named iRequestObj. The i prefix suggests an interface or parameter rather than a local, and the name hides that this is the read path rather than the write path. The variable should follow the project's l prefix for locals and say that it holds a read request, with behaviour left exactly as it is.

In the worker loop, the current code declares iRequestObj as null. Write requests are handled first. Then, under a lock, the loop dequeues from mRcvRequestQueue if it holds anything. If a request came out and it was queued no more than 120000 ms ago, HandleRequest runs on it. Older requests are dropped without being handled. The name iRequestObj breaks the l prefix convention used for locals, the same convention I am applying to iServerConnection and exception2 in the other Comm files. Since the write branch sits right next to it, the name should also say which kind of request it is. I rename it to lReadRequestObj.

This is a rename only. I keep the null check, the two-minute age comparison using DateTime.Now.Ticks and RequestedTimestamp, and the HandleRequest call as they are. I update every use inside the try block: the declaration, the Dequeue assignment, the null test, the timestamp check and the call. A plain rebuild would show whether a reference was missed. Existing tests of the stale-request discard should pass unchanged.